The entity parsers report attribute parse failures through Messages.Handle using Messages.Type.ERROR. That all-caps member name does not follow the usual C# PascalCase convention for enum members, so it stands out against the rest of the API and reads oddly to anyone writing their own handlers or filters. The severity should be spelled Messages.Type.Error everywhere it is used, including the IfcServiceLifeFactor parser and the other generated entity readers. Callers should see no change in behaviour: the same messages, the same failure flag and the same fallback values.

Today each attribute of IfcServiceLifeFactor is read with ImportIO.TryFromIfcString or, for the select-typed attributes str_6 through str_8, ImportIO.TrySelectFromIfcString with the database. When a read fails, the code sets success to false, calls Messages.Handle with Messages.Type.ERROR and a message built from the entity name, id.ToIfcString() and the raw string, and then stores a null entry: IfcId.Null for references, IfcServiceLifeFactorTypeEnum.NULL for the type enum. The index variable keeps moving forward after each attribute. All of that is correct; the only problem is the spelling of the severity.

The need comes from the naming of the Messages.Type member. An all-caps ERROR member goes against the PascalCase convention the rest of the code appears to follow, so I am renaming it to Error. Once the member is renamed, every reference to the old name stops compiling. That is why this file changes, along with the IfcServiceLife reader, the Ifc4x3Add2 IfcFurnishingElementType reader and IfcRelConnectsStructuralMember, and probably many other generated entity readers. Within this file the edit is the same at every failure branch: only the severity token changes.

I considered keeping ERROR next to Error as a second enum member with the same value, so existing call sites would not break. That would leave two spellings of one severity, and anyone switching on or printing the enum would get an ambiguous name. Since the call sites are uniform and easy to update together, a clean rename is simpler and leaves one name behind. If outside users depend on the old spelling, that is a compatibility question to settle separately; I would rather not leave an alias in the generated readers.

Edge cases are few because behaviour does not move. The message strings stay as they are, including the odd entries like "Cannot parse Entry<SELECT (IfcId)> from" and "Entry<Ifc2x3.IfcServiceLifeFactorTypeEnum>". The success flag, the fallback entries and the index bookkeeping are untouched. One thing I still need to check is whether the other members of Messages.Type, probably a warning or info level, are also uppercase and get renamed in the same sweep. If only ERROR changes, the enum ends up mixing conventions. I also need to check whether Messages.Handle or any sink formats the severity by calling its name's ToString(), because the text it prints would then change from "ERROR" to "Error".

Beyond the readers, the Messages.Type definition itself changes, and every other call site needs updating: tests, tools, and any code that filters on the severity. Since the readers look generated, the generator template that emits Messages.Type.ERROR also needs the new spelling. Otherwise the next regeneration brings the old name back and breaks the build. A repository-wide search for "Type.ERROR" after the edit should come back empty.

For tests, the build succeeding is the main check, but one behavioural test is worth having. Feed an IfcServiceLifeFactor record with a bad attribute, for example an unparsable str_5 enum value, through the reader. Then check that exactly one message arrives at severity Messages.Type.Error with the same text as before, that the result reports failure, and that the attribute holds the null fallback. A similar case for a select attribute such as str_6 would cover the TrySelectFromIfcString path. If any sink writes the severity name out, a test should fix the expected output so the visible change is intended.